In the SDF-to-NoSQL converter, the dictionary that maps ImageID to ProductImage is called productDictionary. It holds only images read from Tbl_ProductImages, and the filters, families, products and test plugs sections all look up their images in it. Anyone reading those lookups, or the doc comment that explains why images must be read first, would assume it is keyed by product. That makes the ordering constraint and any KeyNotFoundException harder to reason about. The dictionary and the comment should be named for what they actually hold, with no change in behaviour.

Right now ConvertDataSetToModels reads Tbl_ProductImages into a Dictionary<long, ProductImage> keyed by ImageID. Each image is also appended to an images list that goes to ProductImageListUpdate. The dictionary is then indexed by ImageID in four places: filters, product families, products and test plugs. Each lookup result goes to SaveImages. The dictionary never holds products; it is named productDictionary only because the element type is ProductImage. The summary comment on the method repeats that name when it explains why images have to come before the other sections.

The fix is a rename to imageDictionary. The rename covers the declaration, the Add in the image loop, the four indexer lookups, and the name in the doc comment, so the comment still matches the code. Nothing else changes. The key type stays long and the value type stays ProductImage. Add still throws on a duplicate ImageID. The indexer still throws KeyNotFoundException for a missing ImageID, and the existing comments already describe both behaviours. I'm not touching those throws. They are outside a naming cleanup, and mixing in a behaviour change would make it harder to confirm the rename is purely mechanical.

I also considered keeping the old name and only adding a clarifying comment. That leaves every use site misleading on its own, and the lookups in the families, products and test plugs sections are where a reader is most likely to trip. The name should carry the meaning at each use, so I'm renaming instead.

The variable is local to this method, so nothing outside it can refer to it. Still, I'll search the project for productDictionary to make sure no other converter or comment uses the same name with the same confusion. If one does, that is a separate change.

Since behaviour is unchanged, tests here only need to pin down equivalence. A conversion over a dataset with a few images, plus filters, families, products and test plugs referencing them, should write the same image list and save the same files as before. It should also still fail the same way on a duplicate ImageID and on a dangling ImageID. If such tests already exist, they should pass untouched. If they don't, a small fixture covering one row per section would be enough to confirm the lookups still resolve.